Today the launcher's self-update test calls only the low-level download-and-verify step with a target path it picks itself. It never exercises the way the launcher really prepares its own update. The test should go through that real preparation path. It should confirm the pending executable ends up at the expected place in the update folder. It should also confirm that a second pass with an already prepared, conforming file downloads nothing again.

The test builds a fake server and reads the manifest through ManifestService. It checks NeedsUpdate, then calls DownloadAndVerifyAsync directly into an arbitrary "pret.exe" in Paths.UpdateDir. That proves the bytes download and verify correctly. It does not cover the entry point the launcher uses, which the test comment calls PreparerLeLauncherAsync. That path goes through SelfUpdateService.PreparerAsync, which probably picks its own destination and applies a throughput limit. I want the test on that entry point. I pass a limit provider returning 0 so there is no throttling, and I assert the file lands at GameLauncher.pending.exe under Paths.UpdateDir. I keep the check that no game file (Jeu.exe or Jeu.exe.zst) was requested.

The worthwhile edge case is repeat preparation. If a pending file already exists and matches the manifest, a second pass should not fetch it again. I pin this by recording serveur.Requetes.Count, calling PreparerAsync again on the same service instance, and asserting the count is unchanged. Whether PreparerAsync already skips conforming files still needs a look, because this test depends on it.